After paying ghosts to train a skill in the village, the jar display is not reliably visible even when the player owns golden ghosts. It should stay visible through paid training, and the paid-training test should cover this so the behaviour doesn't regress.

The existing paid-training test sets up 50 stored ghosts, turns off `free`, clicks TrainPay and checks three things: storage drops to 20, the "Health increased by" message appears, and Health's `skillF` rises above 30. It says nothing about the jar. It also starts with zero golden ghosts, so any logic that shows the jar only when golden ghosts exist is never exercised. I probably need to check how the training flow refreshes the village UI. The jar likely gets hidden or not re-enabled along the paid path.

I'll give the test setup `goldenGhosts = 1` so the jar has a reason to be shown. After the payment I'll assert `gc.jar.activeSelf`, alongside the existing storage and message checks. That pins the jar's visibility to the end state after a real payment, not only the first render of the village. The free-training path might need the same check later.